A new set of combat tests needs a level where the player already holds the rifle, with its HUD live. It also needs the player reachable through the scene's usual handles, because a talent triggered by a hit on the player runs its action against that player. Today the only setup that spawns the player's robot frame and equips the rifle is private to the gear tests. That setup also leaves the scene's player object and player script unset. Other test classes should get the same ready player and weapon without duplicating the setup.

In the gear tests, EquipRifle builds the OriginRifle and PlayerRobotFrame prefabs and loads the main level with the machine lab, the UI manager, the weapon state boxes and the weapon HUD. It spawns the frame from Level.PlayerPool, pre-inits the player and equips the generated weapon in slot 1. It only keeps the spawned Player in a local variable. Level.PlayerObj and MainLevelScene.PlayerSc are never set, unlike what MainLevelScene.CustomInstallPlayerRobot does. Code that reaches the player through those handles, such as the combat test reading MainLevelScene.PlayerSc before hitting the player, probably finds nothing or a stale player.

I'll move the helper into the shared LevelTest base as a protected method, so GearTests and CombatTests both inherit it. In the move, it will assign the spawned object to Level.PlayerObj and its Player to MainLevelScene.PlayerSc, the way the level's own install does. I'll also call InitExtraData right after PreInitPropertyData, before the weapon is equipped, so the HUD has its player data before equipping. Probably the equip path touches the HUD, but that still needs a look. The base class needs the UnityEngine.Object alias for FindObjectOfType, and GearTests drops its copy along with the alias.

The Assert.Same check that the weapon became player.CurrentWeapon goes away with the move. The base helper should not assert on the tests' behalf. The gear tests that relied on it should still pass unchanged. The new combat test pins down the scene wiring: a hit through the player's GetHittedJudgement must heat the rifle by 30 and put the talent in cooldown.